The chart services pull series data out through runtime casts to the collection type each chart expects. If a series holds the wrong kind of data, this fails only at runtime, when the chart is built. The data should be typed so the compiler catches mismatches.

Right now both pie paths, the grouped one and the single one, cast `swChartSeries.Data` to `IReadOnlyCollection<ObservableValue>` before assigning it to `Values`. The box-and-whisker service does the same with `BoxValue`. The cast is an unchecked promise. Any series whose `Data` is not exactly that collection probably throws an invalid-cast exception inside the service, far from where the data was produced. The underlying cause is that the series model carries its data without the element type the chart needs.

A soft cast with a null check, or a copy with `OfType`, would avoid the crash. But it would either hide bad data or allocate a new collection, and the chart would lose the original instance. I prefer to have the series model expose its data already typed for the chart, so `Values = swChartSeries.Data` compiles as is. That means changing the series model and whatever fills it. Other chart services probably have the same cast and need a look.

Tests should pin down three things. Grouped and ungrouped pie series, and box series, should receive the very collection instance supplied. Empty data should still build a series. A mismatched element type should now fail to compile instead of failing at runtime.